The menu tests set a dropdown, slider or toggle value and then call its handler by hand, for example ServerModeDropdownValChange or SetSoundsVolume. Because of this they pass even when the control is not actually bound to its handler. Moving a control in the server-create and settings menus should be enough on its own to reach the handler, and the tests should prove that by moving the control and nothing else.

The tests now set values such as ModeDropdown.value, MapDropdown.value, DifficultyDropdown.value and PlayerCountSlider.value. After each one they call the matching MultiplayerUIServerCreate method through Object.FindObjectOfType, and the comment says this imitates the scene's wiring. That hides whether the wiring exists at all. I want setting the value to go through onValueChanged so the handler runs without help. The code suggests keeping the manual calls, but that leaves the bindings untested. So the bindings need to be set up in code, probably in the menu UI scripts such as MenuSettingsUI, and the manual calls come out of the tests.

Once the calls are gone, each test has to see the handler's effect. For the player count, PlayerCountText should read "3" after the slider moves. Deathmatch should still set the slider maxValue to 8 and turn off the difficulty dropdown. There is one edge case: setting a dropdown to the value it already has does not fire onValueChanged. The region test therefore moves to 0 first and then to 4.